User layers loaded from the project's layer info currently sit under the "스마트조사" tree group, mixed with the survey layers, when they should have their own top-level group. Their map numbers also go wrong once anything else, such as a KML layer, has been added to the map, and building the layer tree a second time shifts every group and layer number. Separately, "프로젝트 저장" does nothing until a project has been opened, and it saves a document other than the one the layers and style edits come from. Saving should always write the current project.

Today the build method resets isProjectOpened but leaves layerIndex and treeIndex alone. On the first build they start at 0 from their initializers, but any later build keeps incrementing from where the previous one stopped. Every `Nodes[++treeIndex]` and every map index derived from layerIndex then points past the real nodes and layers. The fix is to zero both counters at the top of the build, next to the isProjectOpened reset, so that each build numbers groups and layers from scratch.

User layers are currently added under CustomUserLayerTreeIndex, the "스마트조사" node, and numbered by starting at CustomUserLayerIndex and adding one per layer. A comment admits the weakness: nothing may be added to the map between the last built-in layer and the user layers. AddKmlLayers does add to the map, so after a KML import the computed index no longer matches the layer AddPointLayer just appended. `Layers[_userLayerIndex].Visible = false` then hides the wrong layer, and the number written as the XML LayerId is wrong as well. I want user layers to have their own tree group, added right after the smart survey group and recorded in a new public field. Each layer will take its index from `main.GetMap.Layers.Count` just before AddPointLayer runs. At that moment the count is exactly the index the new layer will get, as long as AddPointLayer appends at the end, which I should confirm. I considered keeping the running counter and adjusting it for KML layers, but that repeats the same fragile bookkeeping. Reading the count ties the number to what is actually on the map.

The reload path removes the old user layers by the text of the child nodes under the group, then clears those nodes. That path now has to use the new group's index everywhere: in the removal loop, in the Clear, in the AddPointLayer call, in the per-node Checked reset, and in ExpandAll. Because the removals happen before the loop, the count already excludes the old user layers when numbering starts. CustomUserLayerTreeIndex and CustomUserLayerIndex are still set where they were. Other code probably relies on them for the smart survey layers, and that still needs a look. The old comments describing the "+1" numbering must be rewritten for the new rule.

For saving, the main form's button checks its own xmlHelperMethods. That helper is created only on open, so before an open the button does nothing, and when it does work it saves the form's xmlDoc, not the document this manager builds and edits. I'll expose the manager's document through a read-only property and have the button save that with a fresh XMLHelperMethods. I prefer this to keeping two document references in sync, because one owner is simpler. The null check moves to the property, since the document exists once the first build has loaded the default XML.

Edge cases: a second build without a project open must produce the same group indexes as the first. A reload with zero user layers should still leave an empty group in place. The visibility lookup by index is only correct if nothing else is inserted during AddPointLayer.

Tests should check four things. Building twice yields identical tree and layer indexes. User layers appear under their own group and not under "스마트조사". After a KML import, each user layer's map index and LayerId agree with its position at the end of the map, and the correct layer is hidden. Saving before any project is opened writes the default document including style edits.